Several forms set the sort order of their data bindings in an odd spot at the end of initialisation, outside the designer-managed setup. These sort orders should be set up the same way as the rest of each binding's properties. That way they survive designer edits and take effect with the initial binding.

In InitializeComponent, bscForecast gets its AllowNew, DataMember and DataSource inside its own designer block. Its Sort of "TranDate,DetailID" is only assigned much later, after EndInit has run on bscForecast and navScheduleDetail. That is the same pattern found on other forms, such as bscBudgetted, bscScenario, bscParty and bscAccount. Lines placed there are outside the designer's usual layout, so regenerating the form probably drops or reorders them. Also, once EndInit has run, the source is already bound, so a late Sort probably forces a second reset of the list after the grid has filled.

I'll move each Sort assignment into its binding source's property block, next to DataSource and Filter. There it applies inside the BeginInit/EndInit window along with the other settings. The sort strings themselves stay exactly as they are, including "TranDate desc" and multi-column keys like "TranDate,DetailID".

The same relocation applies across every form that uses this pattern, including ones with several sources in a single block. The remaining ones still need a look.

A test should confirm that each affected view opens already in the expected order. For the forecast, that means rows ordered by TranDate and then DetailID.